GitLab cannot be picked as a data source yet. It is missing from the provider registry, and even once registered it would not show up in the business apps discovery group next to Autotask and the other SaaS services. GitLab should be creatable like its siblings and appear in discovery under business apps with its own icons and ordering, so users can find and connect to it.

At present GitLabProvider holds only its endpoint-to-method description table and a FileManagementTree field. It has no constructor taking the owner, ExecutionOptions and SqlExecutionStep. The registry in the Providers class is getting a "GitLab" entry next to "Autotask", and it probably creates providers through that three-argument signature. I still need to confirm how it does so. Without discovery overrides the provider would fall back to the base defaults, not the business apps group. So I am adding a constructor that passes through to the base class. I am also overriding DiscoveryGroupId with SerializableDatabaseGroup.GroupBusinessAppsDefaultId, the "{res:fenladex_business_apps}" name, group order 3000 and the business_apps 16/32 icons, exactly as AutoTaskProvider does in the same batch. IsObjectUseLicensed follows the same pattern as the other services on this base, and the module checks in the fetch are left as they are.

I could pull these repeated overrides into a shared intermediate class, but AutoTaskProvider spells them out one by one. Keeping GitLab in that same shape avoids changing the hierarchy for every sibling. The only value that differs is DiscoveryDatabaseSortingOrder. I am using 3112 so GitLab sorts after Autotask's 3110 within the group, and I need to check that no other provider already uses that number. A test should resolve "GitLab" from the registry, construct it with the three arguments, and assert the group id, group name, both sort orders and the icon names.